The swap branch of the consumable drop handler keeps its locals in variables named tmp, tmp2 and tmpC. These names make it hard to see which slot and which consumable each argument to onMoveConsumables stands for. They should be renamed to say what each one holds, with no change in behaviour.

In the else branch, currentDragTarget is copied into tmp and dragTarget into tmp2. dragTarget.consumable is captured into tmpC before HoldConsumable(this) runs, because that call swaps the held item into the old slot. Then onMoveConsumables is invoked with tmpC, consumable, tmp and tmp2. The comments describe the order as the displaced item (possibly null) and its new slot first, then this item and the slot it was dropped on, but the call actually passes both consumables first and then the two slots. The variable names don't say any of that, so a reader has to trace the assignments. I'm renaming them to originTarget, dropTarget and displacedConsumable.

This is purely a rename. The read still happens before HoldConsumable, the argument order stays the same, and the null case for the displaced item passes through untouched. I'm not reordering anything, so existing tests of the move callback should pass unchanged. The draggable drop handler has the same tmp pattern in its swap branch, so I'm renaming it in parallel to keep the two handlers consistent.